There is no way today to run ServiceJaldevik in the foreground. The exe either runs under mono-service or, when given any argument, opens the settings window. Debugging means installing and starting it as a service and then stopping it through the lock file. We want `ServiceJaldevik.exe console` to run the service in the terminal and stop cleanly when Enter is pressed. The test suite should be able to start the service this way and wait until it is listening, so console mode is covered alongside the mono-service path.

The harness's Start does all of its setup inline. It writes DsAteges.xml, builds the modemlines stub with gcc, and launches mono-service with the lock file, JALDEVIK_HOME, LD_PRELOAD, FLORENTIS_PAD and MONO_IOMAP. Then it waits until the process's SigCgt mask in /proc has the 0x4000 bit set, which is the sign that OnStart has returned. None of that readiness check fits console mode. Console mode has no lock file, and probably no SIGTERM handler either. The only dependable sign that it is up is the log, so I will wait until the Logs folder exists and the log contains "Socket TCP lancée". The folder check comes first because reading Log before the folder exists would probably fail.

I don't want to copy the config, stub and environment setup, so I will move it into a private Start(program, args) that returns the Process. The public Start keeps the mono-service call and the SigCgt wait, and it still assigns the service field. StartConsole runs "mono --debug ServiceJaldevik.exe console" and hands the Process back to the test. That lets the test press Enter itself and wait for the process to exit. To make this work, stdin has to be redirected. The working directory also has to be Dir, because the exe path is relative. Both settings will apply to mono-service as well, and that should be harmless.

Work outside this file: Main needs a "console" branch ahead of the settings window, calling TestService. The startup thread that runs FirstStart must be marked IsBackground, or a process stopped with Enter could keep running. A console test should check three things: the service starts listening, writing a newline to stdin stops it, and the process then exits on its own.